Several methods in the BaseAI class are written in an awkward, roundabout style that makes the enemy AI hard to read and review. Examples: a yes/no check that builds an integer and compares it to zero, locals set to default(...) only to be returned or overwritten, null checks written as negated equality, a throwaway variable that only feeds a switch, and subtraction written as adding a negated value. Please tidy these spots so the intent is obvious at a glance. Gameplay behaviour must not change: same enemy checks, skill values, duration handling, speed updates and hurt accumulation.

The class works, but several methods hide simple logic behind extra steps. IsEnemy sets an int result to 0 when type equals check_type and to 1 otherwise, then returns result != 0. That is just type != check_type. The skill-value method declares atk_powerEnemy and atk_rateEnemy with default(int) and default(float), and declares a float result as default(float). Result is never assigned; its only use is the return after the ref_type switch when no case matched. So the method really returns 0 there, and writing it that way says so. The two attack locals can start at 0, which is the same value as their defaults.

In Process_DurationSkill a MyTimeState state is declared outside the while loop and assigned from list_durationskill[i].durationtime.CheckEnd(false) only so it can be switched on. I can switch on the call directly, as long as state is read nowhere else in the loop. I need to check the rest of that loop body before dropping the variable. CheckEnd is still called exactly once per pass, so any side effects it has on the timer stay the same.

The null checks in the move-speed setter and Process_SpeedRun are written as !(myanimation == null). C# requires == and != to be overloaded as a pair, so myanimation != null goes through the same type-specific comparison. For a Unity object, a destroyed component still counts as null, just as before. Process_SpeedRun checks myanimation twice, once outside and again inside. The inner check is redundant, but I'm keeping both so the control flow stays exactly as it is; this pass is about wording, not structure. In the two area-hurt loops, heap = heap + -hurt becomes heap -= hurt. This compiles only because the list elements are reference types, which the existing indexer assignment already relies on. Unchecked integer wraparound gives the same result both ways, and for floats negation followed by addition equals subtraction.

I'm not rewriting the bigger methods or turning switches into lookup tables. That would be a real refactor with real risk, and the goal is only to remove noise while keeping every branch, case label and call order. The Debug.Log with RuntimeServices.op_Addition in the default branch also stays as it is, because changing how that message is built is outside this cleanup.

Tests should pin down that IsEnemy returns false for equal types and true for different ones. The skill-value method should return 0 for a ref_type that no case handles, and the handled cases should keep their formulas, such as the ref_type 13 case that uses avoid. Repeated hurt on the same area should lower heap by exactly hurt each time in both the clear and no-clear lists. Duration skills should still expire and start on the same frames as before.